Several blackjack bugs show up around splitting and doubling. Doubling the second split hand charges and adds the first hand's bet, not that hand's own bet. The second split hand's automatic card is checked for 21 before the card has arrived. Hit and Stand can reappear partway through the opening deal. The score marker, which moves as cards are added, never goes back to its start for the next round. All four should behave correctly.

Right now DoubleCoroutine takes Hands[0].Bet from DataBlackJack.Instance.Money, and Player.Double adds Hands[0].Bet, so a second split hand with a different bet is charged and credited the wrong amount. Both should use Hands[CurrentHand].Bet so the money taken and the bet added stay the same. A test should split, double hand 0, switch CurrentHand to 1, double again, and expect each hand's bet to be exactly twice its own. When play moves to the second split hand, the code starts AddCard and reads Sum on the same frame. The card is not in yet, so the 21 check sees the old total. I'll start HitCoroutine there instead, so the card is dealt as a normal hit and standing on 21 happens after the card lands.

In AddCard, Hit and Stand come back whenever IsBet is set, the opening deal has not ended, and the active player is Player. During the opening deal that can fire before the dealer's cards are out. The dealer, Players[0], stays in _units until that deal finishes, so I'll also require that _units does not contain it. That way only a real hit turns the controls back on. In Hand, Start saves the ScoreSprite Transform itself, and Reset assigns that same reference back, so the marker's moved position is never undone. I'll store the starting position as a Vector3, guarded for a missing ScoreSprite, and restore it in Reset. A test should add four cards, check x moved by 25, then Reset and expect the start position.